Building the small-picture library fails when a source file or folder name contains a curly brace, such as a folder "{album}", "beach {1}.jpg" or "loose}.png". Such pictures should be copied with their names and folder structure kept exactly, braces included. Each copy should stay in its original format, so a JPEG stays a JPEG and a PNG stays a PNG.

In CreateLibraryEntry the output name is built as a composite format template. It is the file name without extension, plus " (small{0})", plus the extension, combined with the target path rebuilt from the source hierarchy. That template later goes through String.Format to fill in the copy number. Any brace that comes from the user's file or folder name is read as format syntax. "{1}" refers to a missing argument, and a lone "}" or "{album}" is malformed, so the call probably throws and the picture never reaches the library. The fix is to double every "{" and "}" in the file name and in the rebuilt path before each goes into the template. Then String.Format turns them back into single braces and fills in only the {0} placeholder. I prefer this to dropping String.Format, because the numbering loop that looks for a free name keeps working as it is.

I want a test that covers both a braced folder and a braced loose file, including an unbalanced brace. It should check that "{album}/beach {1} (small).jpg" and "loose} (small).png" exist under the library. It should also check that the files decode as JPEG and PNG through RawFormat, which pins down that copies keep their format. I still need to look at the save path to confirm it chooses the encoder from the source extension.